Some TAPI constants in the driver's Tapi wrapper are named differently from tapi.h. The complete-transfer call feature, the string-format values and the bearer-mode enum type all carry names that don't match the header. The enum definitions even keep comments giving the real header names. This makes the code harder to check against the TAPI documentation and easy to get wrong when porting samples. The wrapper should use the header's names for these values, so that reading the driver next to tapi.h is direct. The numeric values the driver reports must stay exactly the same.

The wrapper defines CallFeature, BearMode and StringFormat enums, and the driver code consumes them. It uses them when filling the call caps feature mask, LINECALLINFO's dwBearerMode, the line device caps (dwStringFormat, dwBearerModes), and the helper that maps CallAction flags to TAPI call features. Three names do not match tapi.h. LINECALLFEATURE_COMPLETETRANSFER should be LINECALLFEATURE_COMPLETETRANSF. LINESTRINGFORMAT_ASCII and LINESTRINGFORMAT_UNICODE should be STRINGFORMAT_ASCII and STRINGFORMAT_UNICODE. The type BearMode is an abbreviation of BearerMode, while its member LINEBEARERMODE_VOICE is already correct. The inline comments record the right header names, which tells me the mismatch is known and just never fixed.

The fix is a pure rename. I could keep the current names and add aliases with the same values, or keep leaning on the comments. That leaves two spellings in circulation and the comments as the only link to the header. Renaming outright and dropping the comments makes the enum itself the reference. The values stay put: 0x20 for complete transfer, 0x1 and 0x3 for the string formats, 0x1 for voice bearer. So nothing changes on the wire or in what TAPI sees from the driver.

Every consumer has to follow. In this file that means five places. The call-features bitmask in the call caps uses LINECALLFEATURE_COMPLETETRANSF. dwBearerMode in the call info and dwBearerModes in the dev caps switch to BearerMode. dwStringFormat uses the new StringFormat members. The TRANSFER_COMPLETE branch of the CallAction-to-feature mapping also uses LINECALLFEATURE_COMPLETETRANSF. Other files in the project may reference these names too; the compiler will flag any I miss, so a full build is the check. Anything that resolves these names by reflection or in strings would not be caught that way and probably deserves a quick search.

The behaviour to pin down is that reported values are unchanged. A test should check the call-features mask when TRANSFER_COMPLETE is set, and that it still includes 0x20. It should check that dwStringFormat in the dev caps still equals the OR of ASCII and Unicode, which is 0x3. It should also check that both bearer-mode fields still report 0x1. Comparing the caps and call-info structs before and after is enough.